The record-insert test never covers text containing an apostrophe. A note such as "it's ok" has to be stored and read back unchanged, because real notes often contain single quotes. The test should include such a value and check that it survives the round trip.

The test creates a "Record" table and passes fixed char pointers for Channel, Product, Result, Order, Temperature, Note and the two axis names into the insert API. It then reads the row back through All(Api, "Record") and checks Channel, AxisCount, AxisName and TestResultName. Note is currently a plain "ok" and is never asserted, so the test would pass even if a single quote in a text field were mangled, dropped, or broke the insert. If the API builds SQL from string values, an embedded quote is the likely place for it to go wrong.

I'm changing only the test data: Note becomes "it's ok", and I add an assertion that Row["Note"] equals exactly that string. Adding a separate test would mean repeating all of the table setup, while this change adds an apostrophe case to the existing round trip. If the insert does not handle the quote, the assertion should fail, or the insert call itself should fail. In that case the insert code needs fixing, which I still have to check.